The repository code that connects to the directory builds a root directory entry for each search and never releases it. Under repeated calls these unreleased connections and handles pile up. Every directory entry and searcher the repository creates should be released once the search finishes.

In this method the root DirectoryEntry is built from Server, User, Password and the SSL choice. It is passed to a DirectorySearcher that already sits in a using block, but the entry itself is a plain local that nothing disposes. The searcher's disposal probably does not dispose its SearchRoot, so each call leaves an open directory object behind. The fix is to stack a using statement for the root directly above the existing using for the searcher. That keeps the scope and indentation unchanged, and both objects are released on every exit path, including exceptions. An explicit Dispose at the end would miss the exception path.

The same leak shows up elsewhere in the repository, so those places need the same treatment. Search result collections and searchers need disposing after the result loops. The lookup that rebinds by searchResult.Path should wrap its root entry and searcher in using blocks, but it must still hand back a fresh entry that the caller owns and that is not disposed. A test should confirm that the search still returns the same entries with SSL on and off.